The mail clients have no way to work with the MailMessage type. SMTP has no Send, SendAsync or direct-send overloads that take a MailMessage, and POP3 cannot download one. Every such member is shut behind a MAILMESSAGE conditional whose comment says MailMessage is not built yet because its MIME engine is missing. Callers must build a MimeMessage by hand and use SendMime. Now that MailMessage can be built, these overloads should be part of the normal public surface, sync and async, so callers can send and receive high-level messages directly.

Today every member of the SMTP client that touches MailMessage is wrapped in `#if MAILMESSAGE`, and the project does not define that symbol. The affected members are these:

- the private `SendCore(MailMessage, MailAddress, MailAddressCollection)`, which takes the client lock and releases it in a finally block;
- the `AsyncMethod.SendMailMessage` branch of the async dispatcher, which casts its three arguments and calls that SendCore;
- six SendAsync overloads, all of which funnel into the one taking a callback and user state, which calls `AsyncHelper.RunAsync`;
- `Send(mail, sender, recipients)`, which resolves the addresses through `ParseSenderAndRecipients` with `Config.AllowNullSender` and then calls SendCore, plus `Send(mail)`, which passes nulls;
- three direct-send overloads that call `message.GetMimeMessage()` and hand the result to SendDirect: one with server name and port, one with server name on `DefaultPort`, and one with a configuration object.

With the symbol undefined, none of these exist in the compiled library.

The guard comment gives the reason: MailMessage could not compile. That no longer holds. The MailMessage class now has readable names. Its option constants are typed as `MimeOptions` and its logger as `XTrace`, replacing names like `c_BX` and `c_ZL` whose meaning was unclear. Its clone calls `CloneMessage`, `Clone` and `Owner`. Its S/MIME-only fields, recipients and signers, are under their own `SMIME` conditional, so the class builds without the S/MIME pieces. Once that holds, there is nothing left to guard here.

One option is to define MAILMESSAGE in the project file and leave the guards alone. I would rather delete them. The comment would then be stale and misleading, and a symbol that is always on is noise. Dropping it also means a build without the symbol cannot quietly lose part of the public API. The POP3 side carries the same guard in five places, and I remove it there too so both clients appear together:

- the `DownloadMailMessage` region and the public method with its range check on the inbox index;
- the `DownloadMailMessageCompleted` event and its async dispatch case;
- `DownloadMailMessageInternal`, which wraps the downloaded MimeMessage in `new MailMessage(...)` or returns null when there is none.

The `AsyncMethod` enum member `SendMailMessage` and its POP3 counterpart must exist without a guard, or the dispatch cases will not compile. That still needs a look, along with the README note on Mail that the comment points to.

Edge cases are mostly inherited from the existing paths. The null sender and null recipient overloads rely on `ParseSenderAndRecipients` to fall back to the message's own addresses, and on `AllowNullSender` to decide whether a missing sender is tolerated. The direct sends run a check before `GetMimeMessage`; I leave it as it is. SendCore's try/finally has to keep releasing the lock when the transfer throws. The async dispatcher relies on positional casts, so the argument order SendAsync passes (mail, mailFrom, mailTo) must match what the dispatcher reads.

Tests should pin down the following:

- `Send(MailMessage)` puts the same envelope and data on the wire as `SendMime` with the equivalent MimeMessage.
- Explicit sender and recipients override the ones in the message.
- A SendAsync overload with no callback raises `SendCompleted` through `OnSendCompleted`.
- A failure mid-send leaves the client unlocked and usable.
- Each direct-send overload connects to the given host and port, or `DefaultPort`.
- On POP3, `DownloadMailMessage` rejects an index below 1 with ArgumentOutOfRangeException and returns a parsed MailMessage for a valid index.
- Its async form delivers that message through `DownloadMailMessageCompleted`.